The billing report view classes no longer fit the split data-definition interfaces. IClsDataDefinition now exposes DataFields, TableOrViewName and GetMetaProperties, and view-specific members live on IClsDatabaseView. These views need to satisfy both contracts so that generic code can treat them as data definitions or as database views. Callers also need a typed way to name each view's columns instead of passing raw strings.

Right now this nested view class declares ViewFields as implementing IClsDataDefinition.ViewFields. It declares ViewName as implementing IClsDataDefinition.ViewName. GetMetaProperties implements nothing at all. With the interface reshaped, those Implements clauses no longer bind. I considered adding separate DataFields and TableOrViewName properties that forward to the existing ones, but that only duplicates members. VB lets one member implement several interface members, so I keep the public names ViewFields and ViewName and list both targets on each: IClsDataDefinition.DataFields plus IClsDatabaseView.ViewFields, and IClsDataDefinition.TableOrViewName plus IClsDatabaseView.ViewName. GetMetaProperties gets an Implements IClsDataDefinition.GetMetaProperties clause. Since this makes the class implement IClsDatabaseView directly, I still need to check that its Implements list names that interface. The sibling billing views get the same treatment.

I'm also adding a Fields enum that lists this view's columns: Add, BillingRunGUID, Billing_Currency, Exchange_Rate, Total_Amount and Foreign_Currency_Total_Amount. Typed lookups like m_DbFields.Item(whichField.ToString) resolve by name, so each enum member's spelling must exactly match a key that GetFields puts into the collection. The Add member is odd, and I still need to check that a field with that name really exists. A test should build each view, cast it to both interfaces, and confirm they return the same cached field collection and view name. It should also confirm that every Fields value resolves to a field.